When a run completes, the notes that go with the results do not reach the output. Both the row-data path and the limits/summary path should record the current notes, so users can read them with the report and not lose them.

Right now both paths call UpdateStatus(): once after _dataSource and _legendPosition are set to 1, just before _userNote is cleared, and once after WriteSummaryReport() and before ProcDataHelpers.WriteReportHeader. UpdateStatus probably only refreshes a status display and does not put the notes into the output. In the first path that makes things worse, because _userNote is blanked on the very next line, so a note the user typed is probably thrown away without being recorded. I'll call WriteNotes() at both spots instead. It keeps each call in the same place, so the notes are written before _userNote is reset and before the header and settings report are built. I still need to check that WriteNotes does not also depend on whatever UpdateStatus was refreshing, and whether any other caller still needs UpdateStatus.

The error checks stay as they are. When _formError is non-empty, both paths jump to L4 before this point, so no notes are written for a failed run. A test should set a user note, run each path, and confirm the note appears in the output exactly once. It should also check that an error run writes no notes.